The device profile configuration proxy cannot be used from OSS code as it stands. Its converters refer to OSS enum members by names that do not match the OSS model. The PrimeCard ticket production conversion is one case, and the language and locker production conversions are others. As a result, the proxy does not build against the model. I want to fetch a device's profiles through this service and get OSS types back. A PrimeCard service profile's ticket production type should map to the matching OSS value, with presented card as the fallback.

The static Convert that takes a Proxy.PrimeCardTicketProduction switches over PRESENTED_CARD, TICKETS and PRESENTED_CARD_TICKETS. It assigns OSS PrimeCardTicketProductionType members with the same upper-case names, and it uses PRESENTED_CARD both as the initial value and in the default branch. The OSS enum spells its members in Pascal case. The test I plan to write expects PrimeCardTicketProductionType.Tickets, so these references probably do not resolve. The same mismatch appears elsewhere in the proxy: the language code fallback expects English where the model has En, and the locker conversion expects the Separate spellings where the model uses SeperateIfNoOtherTicket and AlwaysSeperateTicket.

I will fix this by pointing the converter at the model's names: PresentedCard, Tickets, and PresentedCardOrTickets for the combined case. The switch structure and the fallback to presented card for unknown values stay as they are. I am not renaming the model's members to match the proxy. Other OSS code and the new tests use the model's names, and the model is the stable side. The misspelled "Seperate" members also have to be referenced exactly as they are spelled. I should confirm that PresentedCardOrTickets is the actual member name for the combined value.

This conversion runs when the new wrapper converts profiles, so the wrapper and the virtual Convert on Profile come along with it. A test should fetch the tenant's PrimeCard profile from a stubbed back office. It should assert that the element's TicketProductionType comes out as Tickets and that the service password is decrypted. A second test should cover a vending profile's locker type, the SeperateIfNoOtherTicket value.